The prize-table code in jgMain is hard to follow because its key pieces have meaningless names. The helper that draws a ball's position within its band is called baa, the method that builds the prize table from the operator's ball counts is called bab, the holder of each prize's pay value is just s, and the method that begins a spin is zz. Anyone reading the setup routine, the case that rebuilds the table, or the tests has to dig into each body to learn what it does. Please give them descriptive names, keeping behaviour exactly as it is.

Today bab pairs every Pro.TDATA_ ball count with the matching s.TDATA_ pay value in one two-column array, from the million prize down to the hundred prize. It then places each prize's balls one per band using baa(count, index). If a slot is already taken, the ball moves to the next free slot, wrapping modulo Pro.Table_Max. The slot is also reduced modulo Pro.Table_Max because baa can return Table_Max itself. bab runs in two places: during first-time setup, before ProSave and TableSave, and in case 101 once Pro.Table has reached Pro.Table_Max. zz runs in the spin path, after Score.Spin is decremented and before both saves. None of this logic is wrong. The problem is only that the names say nothing, so the doc comments and call-site comments have to explain what each one is.

I am renaming rather than adding descriptive wrappers or aliases. Keeping two names for one method would leave the opaque one in use and make it even less clear which is canonical. So baa becomes BallRand, bab becomes TableBuild, zz becomes SpinStart, and s becomes Pay. Pay reads correctly next to Pro in the ball array: the first column is how many balls a prize gets and the second is what it pays. The method bodies stay exactly as they are. The rename also reaches the doc summary on the builder, the inline comment about the wrap-round, and the comments at the call sites that name these methods.

The declaration behind s lives in another file, and it has to be renamed along with every other reference to it, not just the fifty-odd in the builder. Before choosing the new names I still need to confirm that the partial jgMain class has no member called TableBuild, BallRand or SpinStart. I also need to check that Pay does not collide with an existing type or member, because a collision could silently bind to the wrong thing.

The biggest risk is anything that reaches these methods by string, because the compiler cannot catch those. The tests in RuleTests and PrizeTableTests use a reflection helper with "baa" and "bab". Left unchanged, those lookups would fail only when the tests run. So every such string has to change to the new name, along with the test comments that mention the old ones. I should also look for Unity string hooks, such as Invoke, SendMessage or button events set in a scene. zz in particular might be wired up that way. Any serialized reference to s would need the same check.

Behaviour should not change at all. The builder still stops placing balls once placed reaches Pro.Table_Max, and it still probes linearly past occupied slots. BallRand still divides the range into bands by count, with only two bands above 100 balls. Both call sites still run at the same points relative to the saves.

The existing tests already pin the right things, so they only need the new names. The first checks that TableBuild sets Pro.Table_Max to the sum of the adjusted counts. The second checks that a ball count above 6000 caps Table_Max at 6000 and leaves no zero in Table.Hit. The range checks cover BallRand: a count of 1 stays within 0 to 1000, three of the four bands land in their quarters, and 300 balls split into two bands. Running them after the rename confirms that the reflection lookups resolve and that the results are the same.